The vote results page keeps each option's percentage share in a field named v1. The name says nothing about what it holds, and the page markup reads this field. Several pages in the project have the same problem with names like v1, title1 and more1. I want the field renamed so it says what it holds. Behaviour and output should not change.

The page has a protected string, v1. While looping over the vote options, the loop computes each option's count c as a fraction of total. It stores "还没有人投票" in v1 when c is zero, and otherwise the fraction formatted with the "p" format. It then writes v1 into the row alongside the bar image. The bar width is that fraction times 300. The field is only a display label for the share, so I'm renaming it to share. The same kind of cleanup is happening across the project's other code-behind files, where names like def, more1, title1 and callb are being renamed.

Because the field is protected, the .aspx markup may bind to it through <%= v1 %>. I still need to check that and update any reference, or the page will fail to compile at runtime. The rename should touch only the declaration, the two assignments and the Response.Write concatenation. A test should confirm that the rendered rows look identical before and after, both for zero-vote options and for ones with a percentage.